Sharing through the Facebook simple-share feed grants the reward in almost every case. Cancelled shares usually get paid out, and so do failed ones, because only one exact reply text is treated as a cancel. Only a share that actually went through should earn the reward.

Right now FbOnSimpleShare compares response.Text against the literal "\"cancelled\":true" with string.Compare and grants the reward whenever the two are not exactly equal. A real cancel reply from the SDK is probably a larger JSON object that contains that fragment, so it fails the equality check and pays out. The callback also never looks at response.Error, so an error reply gets rewarded too, and so does an empty or null Text.

I'll make the success condition explicit: Error is null or empty, Text is non-empty, and Text does not contain the cancelled fragment. Checking for containment rather than exact equality handles cancel payloads with extra fields. Requiring non-empty Text means a reply with nothing in it doesn't count as success. The reward branch itself stays as it is. Tests should cover a cancel JSON carrying extra fields, an error reply, an empty Text, and a normal success reply, and only the last one should grant the reward.